The static `Core.GM` service accessor now lives in the `MF` namespace rather than `CALRIRO`, but the mod manager panel and many other UI and tutorial scripts still reach it through `CALRIRO.Core.GM`, or through a bare `Core.GM` plus `using CALRIRO;`. Those references no longer resolve, so the project won't compile. Every caller needs to reach the managers (GameMgr, SteamMgr, ModMgr, UIMgr, PlanetMap and others) through the new namespace. Runtime behaviour must stay exactly the same: mod listing, Workshop upload and browsing, and the Steam-disabled fallbacks.

This panel drives the user mod list. In `Start` it waits for `GameMgr.Initialized` and hooks `CBInitialized` when the game manager isn't ready yet. Otherwise it calls `Init` directly. Its other behaviour goes through `ModMgr`, `UIMgr` and `SteamMgr`:
- It loads mods with `ModMgr.LoadUserMods(false)` and builds an item for each entry in `UserMods`.
- It asks for confirmation through `UIMgr.SpawnOKCancelWin` before `SteamMgr.UploadMod`.
- It opens the Workshop through the Steam overlay, or falls back to `Application.OpenURL` when Steam is off.
- It fetches Steam data only for mods with `SteamId > 0`.
- It hides the upload button when `LoggedInUserId` differs from the mod's `SteamOwnerId`.
- It calls `ModMgr.ReloadMods()` when it closes.

Every one of these calls is written as `CALRIRO.Core.GM.<Manager>`.

The need is purely a naming one. `Core` has moved under the `MF` namespace, so any path that begins with `CALRIRO` is now a compile error. Nothing about the logic is wrong. The fix has to be a mechanical redirection that changes no call, argument or condition.

I'm going to write each reference fully qualified as `MF.Core.GM`. I considered adding `using MF;` at the top and shortening everything to `Core.GM`, and some files did use that bare form with `using CALRIRO;`. I'm still choosing full qualification for two reasons. First, this file already spells the full path everywhere, so keeping that form makes the edit a simple prefix swap that's easy to review. Second, a bare `Core` can collide with another `Core` type or namespace visible in a given file. The full path removes that risk. For the same reason, in the tutorial task that relied on `using CALRIRO;`, I'll drop the directive and qualify its calls rather than swap in a different `using`. `UISectionItemVehicle` also uses bare `Core.GM`, and I'll qualify it the same way.

The edge cases worth care are the paired event subscriptions. In this file, `CBInitialized` is hooked in `Start`. Elsewhere there are `CBGameModeChanged`, `CBVehicleEmbarked`/`CBVehicleDocked`, `CBCameraMoved` and `CBColonistAssignedJobRole`, each added and later removed. Both halves of each pair must point at the same manager instance through the same path, so I'll update the `+=` and the matching `-=` together and leave no stale side behind. The null guard on `PlanetMap` before unsubscribing stays as it is, only retargeted. I won't touch the Workshop URL strings, the translation keys or the `SteamId`/owner checks.

Beyond this file, I need to search the whole project for any remaining `CALRIRO` text, both qualified references and `using` directives. A single missed one will keep the build broken. Some scripts, such as `GameManager.Instance` and `Singleton<GameManager>.Instance`, reach managers another way. Those are left alone and need no edit here. I still need to confirm that the `MF.Core` definition itself exposes the same members (`GM`, `GameMgr`, `SteamMgr`, `ModMgr`, `UIMgr`, `PlanetMap`, `PlanetMapCamera`, `PlanetMapUI`, `ColonistMgr`).

For verification, a clean compile with no references to the old namespace is the main check. After that, a quick runtime pass over this panel should confirm the following:
- It builds its list whether or not `GameMgr` was initialized before `Start`.
- The Workshop button falls back to the browser when Steam is disabled.
- The upload button hides for a Workshop mod owned by someone else.
- Closing the panel reloads mods.